The first scene has no internet-time clock, so anything that asks for the current network time at startup finds nothing to ask. The scene should provide one global clock with a periodic sync and a bounded startup wait. This lets time-dependent features work from the first launch, falling back to the device clock when no server time is available.

FirstScene.Load builds the startup objects by hand. It creates the FirstLaunchChecker, wires it through an InitialisationProxy with EngineHost.SetField, and then makes the main camera. Nothing in the scene creates a PrinoLix.InternetTime, so the global clock that code reads through InternetTime._pInternetNow and _pInternetToday has no instance behind it. I'll add a GameObject named "InternetTime" with the component, placed next to the launch checker. I'll set _serverTimeSyncPeriodSecs to 300 and _initWaitTimeout to 5 through SetField, the same way the other serialized fields are set, so it matches how the scene would be set up in the editor. The 5-second timeout matters because startup should not stall for long when no server answers.

Tests should check two things. First, after FirstScene.Load the initialisation manager finishes, _pHasInternetTime is false, the reported now stays within a second of DateTime.Now, today equals DateTime.Today, and no errors are logged. Second, when a second InternetTime is added, it is reported as an error and the first one stays the global clock.